Several calls that save a user's profile picture, availability, push-notification platform and password changes pass their field values through a cast to dynamic before handing them to the list-item builder or the profile updater. That makes each call resolve only at run time, through the runtime binder. This is fragile, probably unsupported where the app runs without runtime code generation, and it hides type errors until the call executes. These calls should be bound when the code compiles, and the stored values and SharePoint updates must stay exactly as they are today.

Today a handful of places build an anonymous object, such as Role and UserName for the uploaded picture, IsAvailable, Platform and PNSTag, or Password for each role's list, and cast it to dynamic. They then pass it to JSONHelper.BuildListItem or UpdateProfile. Because an argument is dynamic, the whole invocation becomes a dynamic call, and so does the await on UpdateProfile. The result is dynamic too. For example, profileResponse in the picture flow is dynamic, and the assignment to response in the availability method converts at run time.

Nothing about these objects needs late binding. They are plain anonymous types whose properties the helpers probably read through reflection or serialization. The cast only routes the call through the runtime binder. That costs binder setup, probably fails on platforms without dynamic code generation (the platform and PNS tag handling suggests a mobile client), and turns signature mistakes into runtime exceptions. I'm simply dropping the cast so the anonymous object is passed as-is. I won't introduce named DTO classes or dictionaries. That would change what the helpers receive and how the JSON is shaped, and it would spread into other files for no gain.

This only compiles if the parameters of BuildListItem and UpdateProfile already accept an arbitrary object, either object or dynamic. I still need to check both signatures. If a parameter is declared dynamic, a non-dynamic argument still binds statically, so the call itself is no longer dynamic. I should also check whether either method has overloads. Static overload resolution could pick a different candidate than the runtime binder did with the actual anonymous type. After the change, profileResponse and the awaited results take UpdateProfile's declared return type. Any later member access on them, such as IsSuccess or Code, must exist on that type or compilation will say so. That is an improvement, but it needs a look.

The surrounding behaviour stays put. The list names, the "*" match value passed to SharePointClient.UpdateItem, the IsSuccess gating before the profile update, and the check that skips the platform update when platform is null or empty are all unchanged. The password switch keeps its per-role list names: Customer, Distributors, ServiceEngineer, Management and RSE. Only how the payload is handed over changes.

A test should pin down that BuildListItem, given an anonymous object without any cast, produces the same JSON for each list type as before. That means the right type metadata for the list name and the same property names and values, for example Role and UserName, or Password. A second test should check that UpdateProfile receives IsAvailable, or Platform with PNSTag, and that its returned response still drives the success code. Ideally these run in a configuration where the runtime binder is unavailable, to confirm no dynamic dispatch remains on these paths.